The encrypted stream type under DLibCommon.Storage.Streams and the wizard's public CurrentPage accessor are on their way out, but the test project still depends on them, so they cannot be dropped without breaking the build. The test suite should stop relying on either one while still checking what matters elsewhere. In particular, the wizard test must still confirm that the wizard stays on the conditions page after the user answers No.

This test file has EncryptedStreamRoundTrip. It wraps a FileStream in an EncryptedStream keyed with "pass" and writes an int, a long and a 46-character string. It then checks that the raw file does not contain "events" and reads the data back. It asserts the length is 4 + 8 + 1 + 46, seeks to 13 + 40 to read "events", and expects a "wrong" key to yield something other than 1. That test, and the using for DLibCommon.Storage.Streams, exist only for that type. Since the type is probably being retired, rewriting the test against something else makes no sense, so I delete the test and the using together. The other usings this test relied on (System.IO, Encoding) may still be used by other tests in the file, so that needs a look before any of them are touched. The AddQuery-based test right above stays as it is.

The wizard side is similar. The test in the other file reads steps.Pages.IndexOf(steps.CurrentPage). Once CurrentPage is gone, it can use steps.Pages.FindIndex(page => page.Visible) instead. That approach assumes exactly one page is visible at a time, which probably holds for how the wizard shows pages. If none is visible, FindIndex gives -1, and the existing assertion on stayedOn would fail loudly rather than pass by accident. The suite should still compile, and the wizard test should still pin the index of the conditions page after the No answer.